The settings screens still read the terminal number, business number and other VAN values from the old KscatConfig singleton. The configuration source is being renamed to SelmelorConfig across the app. Each form should load its displayed values from that renamed source so the project keeps building consistently.

SetFormDisplay fills txtTerminalNo from KscatConfig.Instance.Vantermid and txtBizNO from KscatConfig.Instance.CreditBiznum. It finds both controls with FindControlRecursive on mainForm. The config singleton is being renamed to SelmelorConfig, and the logging helper becomes selmelorLog. Once the old class name is gone, this method stops compiling. The property names Vantermid and CreditBiznum stay the same, so the fix is just swapping the type name. Values and behavior do not change.

I could add a temporary alias or a shim class named KscatConfig that forwards to SelmelorConfig. That would leave two names for one thing, so I'd rather rename every call site directly. The other setup classes need the same swap: VAN server and VAT, reader and sign pad timeouts, the log manager's agent ID, and the card-data parser's CatVersion check. I still need to search the project for any remaining KscatConfig or kscatLog references. A test should pin that the terminal and business number boxes show the values stored in the config singleton.